When an empty cell opens, the cascade across the board misbehaves. A cell that borders several empty cells is revealed again each time one of them reaches it, so it raises its revealed notification more than once. The staggered delays within one burst also tend to come out identical. Each cell should open exactly once, and the cascade should spread out visibly.

When a cell is revealed and turns out empty, the handler on its neighbours schedules each of their `Reveal` calls through `Delayer` after 0.2 seconds plus a random share of 0.4. `Reveal` has no memory of having already run. A cell next to two or three empty cells therefore gets `Reveal` scheduled and executed that many times, and each run raises `Revealed` again for whatever listens to it. The random part is also weak. A fresh `Random` is built inside the handler on every call, and instances created close together are probably seeded alike, so the cells in one burst likely get the same delay and open in lockstep.

I am putting the guard inside `Reveal`, as an `mIsRevealed` flag checked and set first thing, before `IsFlagged` is cleared. I am not checking in the handler before scheduling, because the delay leaves a window where several neighbours schedule the same cell before any of those calls has run. For the delays I am using one static generator shared by all cells, so successive draws actually differ. While I am here, the `StreamReader` around the XAML resource should be disposed with a `using` block. A test should subscribe to `Revealed` on every cell, click into an empty region, and assert that the number of events equals the size of the opened region.